Two problems follow signing in to Google Play while the game runs. First, coins owed from the offer wall are not credited after a sign-in on resume, so the player loses coins they earned. Second, at the next start, a player who is already signed in waits the whole login timeout before the game goes on, and may not come back as the known player. The wanted outcome: owed offer coins arrive right after a resume sign-in, and a signed-in player logs in at once on the next boot.

At startup, one branch starts a platform sign-in whose callback sets isAuthed. When that branch is not taken, nothing sets isAuthed, so the loop that waits while !isAuthed && waited < 30f runs to its limit. The likely case is a player already signed in, who then waits for no reason. I set isAuthed in the other branch so the loop ends at once. A test should boot again after signing in and check that "Login: KnownPlayer" is logged.

The resume path has a second problem. When sign-in succeeds, the callback stops waitForGameCenterRoutine so that the watcher cannot reconnect and reload a second time. The watcher's comment says CheckFyberCoinsFromOffers is still reached when the watcher is stopped, but a stopped coroutine never resumes, so the offer-coin check is skipped. I could stop setting the watcher down in this case, but then it could fire its own reconnect. Instead I make the check in the success branch after the reload logic, and I correct both comments. The test should set 30 owed coins, sign in on resume, and assert that the vault holds 30.

The silent-failure retry calls CheckGameCenterChanged(false), which starts a new watcher while the old one keeps running. Both would tick the shared gameCenterWait. I stop the old watcher before the retry. A stopped watcher also never reaches the reset of gameCenterWait that happens after its loop, so the next watcher could start partway to 60. Resetting the counter to zero when a watcher starts covers every path that stops one early.